On the large game video page, the previous and next buttons change the address in the browser, but the page keeps showing the game it opened with. The title, players and video stay the same until the user reloads. Clicking next should show the video named in the new address, with that game's participants and ratings, and no reload. Without this, users cannot step through a tournament's videos in order.

BaseGameVideoComponent reads gameVideoId from the query string only in OnInitializedAsync. There it waits for the auth headers and then calls GetGameVideo. The Lg view's previous and next controls are plain links to the same route with another gameVideoId. Blazor keeps the same component instance for that navigation, so OnInitializedAsync does not run again and the old game stays on screen.

I could move the loading into OnParametersSetAsync, but the id does not arrive as a component parameter. It is read from the query string, so parameter changes may not fire for it. Subscribing to NavManager.LocationChanged is more direct. It fires on every in-app navigation and hands me the new location. In the handler I parse the query of e.Location with QueryHelpers, and call GetGameVideo only when int.TryParse succeeds. Any other address is ignored. The event can arrive outside the renderer's context, so I run the load through InvokeAsync. Since I subscribe, the component must implement IDisposable and unsubscribe in Dispose. Otherwise a disposed component would keep getting events and stay in memory.

One edge case: a navigation could land before the first load's auth wait has finished. GetGameVideo should already tolerate that, but it is worth a look. A bUnit test should open gameVideoId=4 and check the next link to gameVideoId=5 exists. It should then navigate there through NavigationManager and assert the markup switches to the other game's title.